One of the quote service source files still imports many namespaces it no longer uses, such as the backend adapter, caching manager, synchronization, price-line commons and service locator ones. The file should import only what it uses, so its real dependencies are clear and leftover coupling is easier to remove.

Today the file opens with a long block of using directives. Among them are Puzzle.QuoteService.Backend.Adapter and its Model, TCoreQuoteServiceAdapters, Puzzle.QuoteService.Backend.Model, the Infrastructure.Framework namespaces, Puzzle.Interfaces.Data, the Quote.TCore interfaces, Puzzle.NewFramework.Synchronization, FutureOption.Addins.TCorePriceLine.Commons and Microsoft.Practices.ServiceLocation. None of these appears to be used by the code that remains. The code that needed them has probably moved to other files as the service is reorganised. I plan to keep System, TCoreAPI, TCQuoteWrapperAPILib, the Predefine quote domain and interface namespaces, Puzzle.Interfaces.Infrastructure and the Infra alias.

I prefer to remove directives and let the compiler tell me what is missing, rather than guess from names. Two things need care. A namespace can bring in extension methods that something still calls. A type name can also exist in more than one imported namespace, and removing one namespace can change which type the name binds to. Whether any project references can now be dropped still needs a look. The check is that the project builds with no new errors or warnings and that the quote service tests pass unchanged.